Under Mono, MideRia's single-instance check does not work. It compares process names, and Mono reports other processes as "mono", so a second copy of MideRia can start beside the first. The app should reliably refuse a second instance from the same folder, on both Windows .NET and Mono.

PrevInstance currently calls Process.GetProcessesByName with the current process's name and returns true when more than one match exists. Under Mono, processes other than the current one show up with the name "mono" instead of MideRia, so a running instance is not recognized. I want a check that does not depend on process names. I'll open MideRia.lock in AppDomain.CurrentDomain.BaseDirectory with FileMode.OpenOrCreate and FileShare.ReadWrite, then lock one byte. If FileStream.Lock throws IOException, another instance holds the lock and the method returns true. Otherwise it returns false.

The stream has to stay open for the life of the process, so I keep it in a static field, m_InstanceLock. The OS drops the lock when the process exits, even after a crash, so a stale lock file does no harm. The check becomes per folder, which fits the log folder that sits beside the exe. The System.Diagnostics using is then unused. Calling PrevInstance twice in one process would probably overwrite m_InstanceLock, so it should be called once.

A test should start two instances from the same folder and check that the second reports true, and that a new start after the first exits reports false.